A comment in the bell-ringing test says that "only" the bell's fixed 3.5 s hands control back "for good". That wording misleads readers about why control returns. The comment should say plainly that the 3.5 s wins because it is the longer of the two durations.

The test checks that the player stands at the bell's init_position, rings in the "Bell" animator layer at weight 1, that GhostPulling is false and that the ghost's particles are not playing. The comment above those checks explains the timing. The ring's own clip has no art, so its length reads 0. The old phrasing, "only the bell's fixed 3.5 s hands control back for good", suggests the clip length plays no part at all, or that something else hands control back only briefly. The real point is that the two durations are compared and the longer one decides. With a 0-length clip, that is the bell's 3.5 s.

I am only changing the wording, not the assertions. The existing checks stay as they are, and no other file needs touching. If the clip ever gets real art longer than 3.5 s, the comment will no longer read correctly, because it still says the clip's length reads 0 and calls the 3.5 s "the longer".